In the costume change scene, the record of what the avatar is actually wearing for hair, clothes, left and right items is sometimes wrong. It should always match the active avatar's equipped item, not whatever the player is browsing, so that comparisons against the worn item behave correctly.

For each category, the code first fills the selector (hSelector, cSelector, lSelector, rSelector) from avatarList[0], probably only when it is not set yet. It then captures the worn ID (hWearOn and the others) from that selector the first time it is still 0. The selector tracks what the player is browsing, though. If it already holds a different item when the WearOn value is first recorded, that browsed item gets stored as "worn". Reload and FinalizeScene are the only places that reset WearOn to 0, so the wrong value then sticks for the rest of the scene.

The fix is to take the worn ID straight from avatarList[0].HAIRID, CLOTHEID, LEFTID and RIGHTID. That is the real source of truth, so the result no longer depends on the order in which the selector gets touched. I will keep the "0 means not yet recorded" rule, and I will update the comment so it says the value comes from the active avatar. A test should move a selector to a non-worn item before WearOn is captured. It should then check that each WearOn equals the avatar's own ID for all four categories.